Resetting the game from the settings screen clears the score and rank, but a theme picked before the reset stays in effect: the matches that follow still deal the old card back. After a reset, later matches should use the default card back again.

ThemeDataManager's reset reloads UserDataCollection from the bundled user_theme resource and injects the data again. It never tells anything that follows the selected theme. Components like ThemeManager subscribe to theme selection, so they probably keep the sprites of the theme chosen before the reset. The stored data says "default", but the board keeps showing the old theme. The fix is to have the reset itself call SelectTheme with the reloaded theme data, so subscribers are notified the same way a pick in the store notifies them. I prefer this to having ThemeManager re-read the data on its own after a reset, because that would add a second path for the same update.

The existing reset test in this file should select theme 1 before the reset. After confirming the reset, it should assert that ThemeManager.Instance.GetBoardSprite(ThemeBoardSprite.CardBg) is named sprites/_themes/cards/card_bg_default. The test then restarts the session and checks that the won count is still 0.